When the server is up but answers with an error such as a 500, the client copes badly. The background event loop can die on a failed library refresh, so the client never reconnects once the server recovers. Resuming a saved session also fails outright instead of starting offline with the installed games. An error reply from the server should be treated like an unreachable server, except for rejected credentials.

Today the event loop in LibraryService, after its connection drops, calls SetOnline(false), waits three seconds and then calls RefreshAsync bare. A server that is reachable but broken makes RefreshAsync throw an ApiException, and nothing catches it there, so the loop ends and live updates stop for good. ResumeSessionAsync has the same gap. Its catch only accepts exceptions that IsOffline recognises, so an error status escapes and resuming fails instead of falling back to offline mode. I wrap the refresh inside the loop in a try that catches ApiException and logs it with ClientLog, so the loop goes on to reconnect. In ResumeSessionAsync I widen the filter to also accept an ApiException whose Status is not Unauthorized. A 401 probably still has to reach the caller so an expired token leads back to login and is not hidden as "offline". The summary comment needs updating to match.

The test in SessionTests logs in, stops the real server and binds a throwaway app to the same URL with the fixture's tls.pfx. That app answers 500 to everything and counts hits on /api/events. Seeing an events request shows the loop kept running after its refresh failed. A fresh LibraryService built from ClientSettings.Load() must then resume successfully while Online stays false. The finally block restores the real server.